The portable FTP upload step in the build tasks is hard to read and maintain. The connection object is held as a general disposable handle and cast back to the FTP client at nearly every use, and the project info and build parameters are cast to the types they already have. I want this step tidied so the FTP client is used directly and the redundant casts go away. Upload behaviour (host, credentials, logging, optional SSL, installer and auto-update uploads, cleanup) must not change.

Today PerformTask declares ftpObj as IDisposable, assigns it from LibraryFactory.Ftp, and then casts it to FTP for every operation: setting Host, Username and Password, attaching Ftp_CustomLogger, the Defaults.SetEnableSsl call, Connect, the two upload helpers and Disconnect. It also casts parms to IBuildParms and info to ProjectInfo when storing them on _context, although the parameters already have those types. None of these casts does anything useful. They add noise, and a wrong cast would only fail at runtime.

I'll declare ftpObj as FTP and drop every cast, including the two on the _context assignments. Adding a typed local next to the IDisposable one would also work, but it means two names for one object, so a single typed variable is cleaner. The finally block probably disposes ftpObj. That keeps compiling only if FTP, or whatever LibraryFactory.Ftp returns, implements IDisposable. The current assignment to an IDisposable variable suggests it does, but I'll check the finally body and the factory's return type. The null initialiser stays, so any null check in the finally still guards the case where the factory throws. The pragma around the Host setter stays as it is.

In the same sweep, the Windows install task has a helper named UpdateProgress that really copies application configs into the uninstall directory. I'll rename it CopyApplicationConfigs and update its one caller. A test should confirm that a portable build still connects with the configured host and credentials, uploads both the installer and the auto-update file, and disconnects.